Importing tasks from an iCalendar file goes wrong when a VTODO contains a nested component such as a VALARM. The alarm's own properties get mixed into the task's properties, corrupting fields like DESCRIPTION or TRIGGER data. Separately, a VTODO with no SUMMARY makes lookups fail with a null dereference. Nested components should be ignored, and a task without a summary should get an empty name instead of failing.

While reading a VTODO, the parser treats every content line with a non-null Name as a property of the task. Its only state is the flags readingvcalendar and readingvtodo. So a BEGIN:VALARM inside a VTODO is not recognised as a sub-component, and the lines that follow it, such as ACTION, TRIGGER and DESCRIPTION, are merged into the task's hashtable. Because repeated properties are appended with a comma, an alarm DESCRIPTION ends up glued onto the task description. I am adding a nesting counter, nesteddepth, that goes up on BEGIN and down on END while inside the VTODO, and I only store a property when the depth is zero. Adding a flag just for VALARM would be narrower, but counting depth covers any nested component and deeper nesting too. The END that closes the VTODO itself is probably handled by the branch before this one, so it is worth confirming that the counter is back at zero there.

In the two places that build an entry, todoentry["SUMMARY"] is cast and .Value is read without a check. A VTODO without SUMMARY throws there. Falling back to an empty name fixes it. Tests should cover a VTODO containing a VALARM, checking that its properties do not leak into the task, and a VTODO with no SUMMARY.